This MainViewModel partial still uses the old WeldeRex namespaces. The rest of the project is moving to the BetBotPro namespace, and the file carries many stale usings for WPF, Telerik, HTTP and exchange libraries it no longer needs. It should sit under BetBotPro.ViewModels, reference only what it uses, and keep compiling alongside the other renamed partials.

This partial of MainViewModel is declared in WeldeRex.ViewModels. It pulls in WeldeRex.Models, Helpers, Settings, ViewModels.Helpers and Views, plus Newtonsoft.Json, System.Windows, Telerik grid controls, System.Net.Http, Sporttrade/Matchbook/Betdaq models, Dispatcher, static NativeMethods and Clipboard, MathNet and the ESA order data. Other MainViewModel partials are being moved to BetBotPro.ViewModels. A partial class only merges with its siblings when they share a namespace, so this file has to move too, or the compiler treats it as a separate MainViewModel. I am changing the namespace and repointing the project usings to BetBotPro.Models, Models.Betfair, Models.Betfair.Methods, Helpers and Settings.

I am also dropping the imports this partial doesn't reference. I will confirm that against the body, because a removed static import such as NativeMethods or Clipboard would fail only where its members are called unqualified. I could alias the old names instead, but that keeps the WeldeRex split alive. Any remaining WeldeRex identifiers in the body, like WeldeRexVersion, probably need the same rename. The check is a clean build with all MainViewModel partials merged into one class.